When a print job carries receipt positions and discounts, the code that swaps them into the fiscal device's open receipt currently reaches into the device state's receipt collection and edits it directly. The replace-or-keep rule belongs to the device state itself, so that other interceptors that collect positions can apply the same rule without each reimplementing it. The behaviour on the device should stay as it is.

Right now Apply takes _device.DeviceState.Receipt. It returns early if that receipt is null or if the jobs hold no ReceiptNomenclature. Otherwise it strips every SaleItem and AdjustmentItem from the receipt and adds new ones built from the jobs. Each ReceiptNomenclature becomes a SaleItem. Each ReceiptModifier becomes an AdjustmentItem tied to the last sale, and a Discount is stored with a negated sum. The business layer therefore knows how the device's receipt list is laid out, and any other interceptor that collects positions would have to copy the same remove-then-add logic.

I plan to build a plain List<TransactionItem> in Apply and give it to a DeviceState.ReplacePositions method, which lives in a partial DeviceState in the Shtrih core. That method keeps the guards: it does nothing when Receipt is null or when the list has no SaleItem, so modifiers alone never wipe the device's own positions. I check "has a SaleItem in the list" rather than "has a nomenclature job". These match because each ReceiptNomenclature produces exactly one SaleItem. The mapping from jobs to items stays in Apply, since only it knows the job types.

Tests should cover three cases. With positions, the device's sales and adjustments are replaced while other receipt items stay. With only modifiers, the receipt is left unchanged. With a null receipt, nothing throws. The tests should also check that a discount ends up negative and points at the preceding sale.